Passengers whose Start runs before the PassengerManager's disable themselves, so depending on script order some never board. Also, reopening the doors with passengers aboard never offloads them. Passengers should board regardless of script order, and a bus carrying people should offload at a stop.

The manager only sets Instance at the end of Start, after it builds the seat and bus-stop arrays. Unity does not guarantee the order of Start calls between objects, so a Passenger that starts first sees no manager and, as the existing comment says, disables itself. Assigning Instance in Awake fixes this without a script execution order setting or lazy lookups in Passenger, because every Awake runs before any Start. The arrays stay in Start. That should be fine, since a passenger probably only needs the reference at startup and the seats only at boarding time, but this still needs a check.

In OffloadAndLoad the check compares the carried count to 10000, which is effectively never true, so the offload branch is dead. It should run whenever isCarrying() is above zero. With offloading live, overflow matters too. Passenger now walks back out when there is no free seat and ignores repeat boarding events. Tests should cover three things: a passenger starting before its manager still boards, reopening the doors with riders fires one offload event before any boarding, and extra passengers beyond the seats return without errors.